When new search-at data is pushed to the search menu, the existing fly items are not cleared first. Rendering the same results twice leaves duplicate entries in the list. Pushing data should replace what is on screen rather than add to it, so the menu keeps showing exactly the current results.

In MenuSearchAtController, SetDataForUI deserializes the incoming JSON into LastServerResponse.Data and starts the UpdateUI coroutine. Nothing removes the FlyItemPrefab clones from a previous render, so each call probably instantiates a fresh set under the Container next to the old ones. A second clone then shows up as FlyItemPrefab(Clone)#2. The fix is to call ClearUI before starting UpdateUI. That puts the reset next to the data replacement, which seems better than tearing things down inside UpdateUI, because other callers of UpdateUI might expect different behaviour. The existing comment still applies: LastServerResponse has to come from a prior fetch, and I'm leaving that alone.

In the integration test, after the SearchAt request assertions, I push the stored SearchAt.json through SetDataForUI again with newlines stripped, because the command is a single line. Then I assert that the screen contains no FlyItemPrefab(Clone)#2. The click and question-text checks that follow should still find the single item.